The station's network message handler tells the music and cabin-dim messages apart by bare stage numbers (98 and 95). The same numbers are written again wherever those messages are sent. The receiving side should name these stages so that sender and receiver cannot drift apart and a reader can see which message each branch handles.

At the end of the handler, once a message is known to come from the ship owner, it checks stage == 98 and passes clock, pivot, yaw and height to MusicMessage. It then checks stage == 95, which takes clock as the dim level (clamped 0..1) and treats yaw above 0.5 as night before calling StationMod.SetCabin. The senders elsewhere, the music share and DimSet, pass those same literals to ArkNet.SendRun. Nothing links the two ends except the numbers matching by hand.

I'm swapping the literals for the same named stage values that the senders now use, so both sides read from one definition. The values must stay 98 and 95 so the wire format doesn't change. That means peers running older builds still interoperate. The branch order and the owner check stay exactly as they are. A test should send each stage and confirm that the music path and the dim path are reached, and that any other stage falls through.